When no other filter is set on the customer price list, the sales agent restriction is dropped and the query returns every agent's rows. The restriction should apply whether or not other filters are present, so users only see rows for the permitted agents.

GetWhereSQL builds the WHERE clause from every filter except price category. It appends agentSql with " AND " only inside the branch where the other filters have already produced SQL. When they produce nothing, it falls through and returns an empty string. So an unfiltered list ignores the agent restriction entirely, which its own summary comment admits. The fix is to return "WHERE " plus agentSql when the other filters are empty but agentSql is not. Only when both are empty should it return "". I keep the existing branch as it is rather than restructuring how the parts are joined, and I update the summary comment.

The supplier price list's WHERE builder has the same fall-through with strSalesAgentRestriction, so it gets the same guard. Tests should cover four cases: no filters with an agent restriction gives "WHERE " plus that restriction alone, no filters and no restriction gives "", filters plus a restriction are joined with AND, and filters alone are unchanged.